Watching the rewarded video on a temporary free slot on the home screen does not give the player an extra slot; it only refreshes the screen. The slot's buy label may also not match the server price. Watching the ad should grant a slot, and the label should show the price.

Right now `TempFreeSlot.WatchVideo` plays the ad and its callback only calls `Quiz.instance.RefreshScreen` on the home screen. Nothing tells the server the ad was watched, so the active slot count stays the same. In `HomeScreen`, the waiting-list reply sets `Quiz.instance.tempSlotPrice` from the "coin" field, but nothing tells the temp slot widgets to redraw. Their buy text can therefore be stale. In the ad callback I'll call `ConnectionManager.instance.ClaimVideoAdsSlot` and reuse `OnBuy` for both the success and failure callbacks. That way the video path refreshes the same way the coin purchase already does. A separate handler would only repeat that logic. After the price is read, I'll call `Refresh` on every `TempFreeSlot`, including inactive ones. This keeps hidden slots correct when they later appear.

The UI test already buys a slot with coins. I'll extend it so it first checks that the label reads "BUY FOR 50 COINS". It then taps `watchVideo`, waits for the active slot to read "3", and confirms through the API that the server's waiting-list entry for this user has slot 3. Checking the server closes the gap where only the UI changes.